The customer Billing Summary report still calls margin and footer helpers through a customer-specific Common path. Other reports use the project's shared report helpers. The customer copy is out of step with them, so this report should use the same shared setup. That keeps its margins and page footers consistent with every other report.

In BillingSummary_ReportStart, the report sets its margins from objInfo.ConnectionString and objInfo.LocationID, builds the header through GeneratePageHeader.SetPageHeader, and sets footers. The margin and footer calls go through RendaFen.Customers.Common. Other reports are moving to a single shared Common. The WO report, for example, now calls an unqualified Common instead of Functions.Common. That leaves this report tied to a customer-side helper that is being retired.

The narrowest fix is to point both calls at RendaFen.Common and keep the arguments unchanged. I leave the header call alone because it already resolves without a customer prefix. I write the namespace out in full rather than relying on the bare name Common, because inside RendaFen.Customers the old customer Common may still resolve first.

The footer call passes only PageFooter, while the WO report passes five arguments. I still need to check that the shared SetPageFooters accepts the single-argument form through an overload or defaults, and that it matches what the old version did. A test should confirm that ReportStart gives the same margins and footer content as before.